When the hvar loading work fails in the background, the completion handler crashes instead of showing the error message. The progress window stays open and the user never learns what went wrong. A failure should close that window and show the error. This applies to both windows that load hvars this way.

In HvarWorker_RunWorkerCompleted, the first thing I do is test e.Result against null. Reading Result on RunWorkerCompletedEventArgs rethrows when DoWork has thrown, so that test itself blows up. The existing comment assumes Result is simply null on failure, and it is wrong. Because of that, the e.Error branch with the TimedMessageBox is never reached. Also, lvarDefMsg is closed only inside the success branch, so on failure it would stay open even if the error branch did run. The MsfsBvarHook handler has the same shape, so it gets the same fix.

I could wrap the Result read in a try/catch, but checking e.Error == null before touching Result is the documented pattern and keeps the two branches apart. The error branch then calls lvarDefMsg.Close() itself. The two branches now exclude each other, so the dialog is closed once on either path. I'll update both comments to match. Cancellation also makes Result throw, so I probably need to check whether these workers can be cancelled. A test should make DoWork throw and check three things: the handler does not throw, the error box appears, and lvarDefMsg is closed with the hvar lists left untouched.